The /before: switch of vmrcleanup reads its date according to the machine's current culture. Where the day comes first, "/before:03/01/2024" means 3 January, not 1 March, and the summary prints the date in that local form too. The switch should always be read month first, and the cutoff printed month first, whatever locale the tool runs under. Otherwise cleanup removes files from a different date range than the user asked for.

Right now Main takes the text after "/before:" and passes it to DateTime.Parse with no culture, so it uses the current culture. Under a de_DE-style locale, "03/01/2024" becomes 3 January. The two messages that report the cutoff, the "No VMR files before" line and the "Would have removed…" summary, use deleteBefore.ToString("M/d/yyyy"). In a custom format the "/" date separator is replaced by the culture's separator, so those messages can also come out with dots instead of slashes. The documented form is month/day/year, so the tool should not depend on the machine's locale. The fix is to pass CultureInfo.InvariantCulture to the Parse call and to both ToString calls. I could set CurrentCulture once at startup instead, but that would quietly affect every other formatting call. Passing the culture at each site keeps the change narrow. Malformed dates still hit the existing catch and print the "invalid date" error.

The test harness starts the program with dotnet, so it can set LC_ALL on the child process. The test should run the same "/before:03/01/2024" case under de_DE.UTF-8 and check that the output still says "before 3/1/2024". That shows the date was read as 1 March and printed month first with slashes.